In the pincode charges admin form, after saving a new charge, the editor does not stay blank: once the grid reloads, it holds the values of a selected row. Saving or deleting should leave the editor empty and ready for the next entry. Otherwise the next Save could quietly update an existing row when the user meant to create a new one.

Today both the save path and the delete path call ClearEditor first and then await ReloadAsync. The reload repopulates the grid, and that selects a row. Row selection probably pushes that row into the editor, so it fills the pincode and other fields again and likely sets _editingId to a positive value. The clear therefore gets undone right away. The simplest fix is to swap the order in both places: reload first, then clear, so the clear is the last word. Suppressing selection events during reload would also work, but it adds state for no gain. I'll also update the comment near _editingId so it explains why the clear comes after the reload.

The existing portal test already saves a new 641001 row and waits for four rows. I'll add an assertion there that _txtPincode is empty after the reload. That pins down the ordering, because under the current ordering the reload's row selection refills the field.